The generated Operations controller code declares its lazily built view element fields, such as the search widget, the search text boxes, the Go and Search buttons and the collapse and advanced-search links, in more than one place. The generated controllers should compile cleanly, with each element field declared once, so the Initialize methods and hand-written overrides can rely on a single definition.

This file keeps a block of protected element fields: the widget row, cell and search widget, `_txtAllWords2Search`, `_txtAllWords2SearchAdvanced`, `_txtName`, `_txtReference`, `_txtDescription`, `_txtOwnerCompanyName`, `_btnGoButton`, `_btnSearchButton`, `_lnkCollapseFields` and `_lnkAdvancedSearch`. The Initialize methods build each element only when its field is null. Several of these names, for example `_txtReference` and `_btnGoButton`, are also declared in `PublicOperationManagementControllerGenerated`. That class in the same namespace is being made partial, and other controllers are dropping their field blocks and their AreaName and ControllerName overrides. If these files end up as parts of one partial class, the repeated fields would not compile. So the declarations probably belong in one shared partial part, and I will drop this local block rather than rename fields or keep two copies.

Before I remove the block I need to confirm that every field here, including the advanced-search ones, is declared in that shared part with the same type and protected access. Otherwise the Initialize methods here will fail to compile. The summary comment about null elements would then sit above the first Initialize method, so it may need moving. A full build is the main test. A check that each Initialize method still creates its element once would also help.